The GAIN-mode calculation in the correction editor fills a group's timing fields with its own copy of the display code. The FREQ path already has equivalent code, so the two can drift apart. Both modes should show a computed timing in one consistent way.

Right now the FREQ-mode method in this group control calls TimingConfig.Calculate and then writes every field itself. These are the A/a/B/b register values, the Daq A, clock, Tck and burst values, the four internal times formatted "F3", and the daq_config and cd_config1 words as "0x" plus "X4". The GAIN-mode handler in the other form repeats the same assignments through groups[group].eji and the rest, reaching straight into the group's controls. Any change to formatting has to be made in two places. I'll move the assignments into a public ShowTiming(TimingResult) on the group, call it from the FREQ method, and have the GAIN handler call groups[group].ShowTiming(result) when error is 0.

The FREQ method also sets ejb before the shared part. That line stays there, because GAIN never set ejb and moving it would change what GAIN displays. The "X4" padding comment moves along with the hex lines. Both paths already wrote the same fields with the same formats, so neither display changes. A test should compute one timing and check that every field shows the same text after each mode.